Opening a template from the templates register in the document editor and pressing Delete there does nothing useful: the template stays in storage and the editor stays open. Users expect Delete in the editor to behave like the register's own Delete. It should ask for confirmation, leave everything untouched if the user cancels, and on confirmation remove the template, drop its row from the register and close the editor. Without this, the user has to close the editor and delete the template from the list.

The template register controller already subscribes to the editor's DocumentSaved and TemplateSavedAsDocument events. The editor probably raises a DocumentDeleteRequested event carrying the ArmConsignmentDocument, but this register does not handle it, so a delete from the editor goes nowhere. I don't want to duplicate the deletion logic. The register's DoDelete already handles confirmation via the message box, storage removal and refreshing the list. So in the handler I point SelectedEntityItem at the storage item found by the event's OID, then call DoDelete.

The tricky part is knowing whether the user confirmed, because DoDelete doesn't tell me. Rather than change its signature, I check afterwards whether GetItemByOID still finds the item. Only if it is gone do I call EditCtrl.Close(). That way a cancel leaves the editor open, with the template intact.

The test needs two saved templates, and it selects "другий" by checking the text of row 0, since I shouldn't assume the order. It opens the editor through Edit and reaches EditCtrl by reflection. It stubs MessageBox to return Cancel first: storage should still hold two items and the editor should stay shown. Then with OK, only "перший" should remain, the view should have one row, and the editor should be closed.